The frmMain code no longer compiles against the current shared data layer and enum definitions. Several names it relies on have been renamed or reorganised, including the parameter lookup on EVLELOR.DAL and the weight-unit enum members. The static members declared at the top of this part of frmMain also probably clash with declarations elsewhere in the partial class. The terminal should build again and keep its behaviour: the same DEF_RELE and DEF_ZLED values loaded into GS, and the same gram-based weight handling.

Right now this part of frmMain declares a block of statics at the top of the class: the MainWindow reference, the GetSystemMetrics import from user32.dll, HeaderSeparator, CardReaderList, AlcSensor, the camera field with its Camera property, and LBR. The plan is to drop this block from here. My guess is that these members are already declared in another part of frmMain, or are no longer needed there. Either way, I still need to confirm that each one is declared exactly once across the partial class, so callers of frmMain.MainWindow, Camera, CardReaderList and similar members keep resolving.

The remaining breaks are renames. The weight branch compares GS.WeightUnit against WeightUnitType.tGram, and that member is now Gram. The startup parameter reads call EVLELOR.DAL.P_TBL_PRG_PARAMS_GET, and the data layer now exposes P_TBL_PRG_PARAMS_GETALL with the same argument shape. Its rows are still used as P_TBL_PRG_PARAMS_GETResult elsewhere, so I only change the method name. The arguments stay the same: SyGID, the "DEF_RELE" and "DEF_ZLED" keys, and the nulls. FirstOrDefault, the null check, the DataIsNotNull(PROP3) guard and the cast to int also stay as they are. I could add a wrapper with the old name, but that keeps two entry points to the same lookup. Updating every call site, including those in the sibling frmMain files, is cleaner.

One edge case needs checking. If GETALL returns rows in a different order or with a different filter than the old call, FirstOrDefault could pick another row. I should check that before trusting the rename. A test should pin down that DEF_RELE and DEF_ZLED load from a seeded PROP3 and stay untouched when the row or PROP3 is missing. It should also pin down that a Gram weight unit still takes the gram formatting branch.